When the player levels up, the server sends a level-up message, but the client's role module ignores it. The player's level, current experience and full-experience threshold stay stale until something else refreshes them, and role views never learn that an upgrade happened. The client should handle this server message, bring the local player's level and experience in line with the server's values, and notify role listeners so the UI reflects the new level right away.

RoleControl registers handlers for command ids 1281 (worn equipment), 771 (viewing another role), 788 (revive), 822 (college level), 830 (worship info) and others, but nothing for 779, which is the 3_11 level-up command. The server's upgrade packet is therefore dropped, and MeVo.instance keeps its old Level, exp and expFull. RoleMode already appears to expose a PLAYER_UPGRADE_INFO key for DataUpdate, so the notification side probably exists and only the network hook is missing. That existence still needs a check.

I'll follow the pattern the other handlers use. I'll register 779u next to the other role commands and add Fun_3_11. It reads a RoleUpgradeMsg_3_11 from data.GetMemoryStream(), writes lvl, exp and expFull into MeVo.instance, and then calls DataUpdate with PLAYER_UPGRADE_INFO. To reach MeVo I need a using for com.game.vo. I should confirm that the message class has those three fields with types matching MeVo's Level, exp and expFull. I update the model before firing the event so listeners read fresh values. Whether this packet also covers ordinary exp gains without a level change is unclear; either way, assigning all three fields is correct. I'll mention level-ups in the class summary. A test should feed a 3_11 packet and assert that MeVo carries the new level, exp and expFull, and that PLAYER_UPGRADE_INFO fires exactly once, after those values are set.